Code in the Acord namespace calls Environment unqualified, to find the roaming application-data folder and to build the autosave file name. Once another type named Environment is reachable there, those calls stop resolving to the .NET class and the build breaks. The folder and the autosave name must stay as they are.

The app-data property builds _appDataDirectory from Environment.GetFolderPath with SpecialFolder.ApplicationData plus "USD\\" and appDataMain, and creates the folder if it is missing. AutoSave builds ASFileName as "Autosave", the machine name and the user name, ending in ".daf". Both rely on Environment meaning System.Environment. That is probably no longer true, because other changes going in with this one make a different Environment reachable from namespace Acord. The compiler then picks that type or reports an ambiguity, and the build fails.

I could rename the other type, but other code may depend on its name. I could add a using alias, but that is easy to miss. Writing System.Environment at each call is explicit and keeps the change local. MyDocumentsPath in another file gets the same fix. I still need to search the rest of the project for unqualified Environment uses. A test should check that the build succeeds, that the data folder still sits under ApplicationData\USD\<appDataMain>, and that the autosave name is unchanged.